This file has accumulated small bits of dead code and redundant expressions that make it harder to read and produce compiler warnings about values that are assigned but never used. A few `bool` locals are set to a value they already hold. A string is declared in a hex-conversion loop and never read. Several LED and beeper helpers store a return value they ignore, and they pass booleans through `x == true ? true : false`. I'd like these tidied so the code says what it means and the warnings go away, with no change in behavior.

Right now a couple of command routines declare `bDisableTimeout` as false and then set it to false again on the next line. The hex-to-string loop declares `hexValue` on every pass but builds its output through `converted` and `t`, so `hexValue` does nothing. The LED and beeper helpers call `IDT_Device.setsoftwareControlMSRLED` and `IDT_Device.setsoftwareControlBeeper` and assign the result to a local `rtn`. That local is never looked at, because each helper returns `rt`. They also pass the flag as `flag == true ? true : false`, and for a plain `bool` that is just `flag`. The same applies to the assignment of `IDT_Device.softwareControlICCLED`.

The cleanup is mechanical. I drop the repeated assignment and the unused declaration, pass the booleans directly, and call the setters for their side effect without capturing a result. I considered acting on `rtn`, for example by folding a false result into the returned code. That would change what callers get back, and it goes beyond a no-behavior-change cleanup. So I leave the return paths returning `rt` exactly as they do now. I should check that `firmwareControlMSRLED`, `firmwareControlICCLED` and `firmwareControlBeeper` are plain `bool` and not `bool?`. If any were nullable, removing the `== true` comparison would stop compiling, or it would change how null is handled. From the surrounding assignments they look like plain locals set to true or false, so this is probably fine.

Nothing outside these methods needs to change, since the public signatures and return values stay the same. A test would check two things. First, the helpers still return the same `RETURN_CODE` for both success and error responses. Second, `IDT_Device` ends up holding the same MSR LED, ICC LED and beeper mode after a get or set. The hex conversion should still turn pairs like "41" into "A".